The tournament entry point in the main game does nothing. Its Start method and the methods that show, hide and open the tournament are empty. The button never reflects whether the tournament is enabled, and tapping it never opens the tournament popup. The button should appear only while the tournament is open and the player has reached the tournament's opening level. Remote configuration should be able to override the scene's settings for open, free and opening level. Tapping the button should open the popup with the current IO level's reward and cost.

This component already holds serialized references to the tournament button, the popup, the resource container and the level manager, plus the flags isTournamentOpen and isFree. Its Start, OpenTournamentButton, CloseTournamentButton and OpenTournamentPopUp bodies are empty, so nothing is wired up. Its using list also points at namespaces such as IxneNia.Scripts.Helpers and MoreMountains.Tools. The other files in the same change have moved to _IxneNia.Scripts.Helpers and IxneNia.Scripts, so I need to update these imports as well.

In Start I will cache the resource container, the save manager from GameManager.Instance and the level number from levelManager. The scene's isTournamentOpen and isFree act as defaults that the remote bools from PublisherExtension can override. The opening level comes from a remote int whose fallback is a shared default key; I use that key rather than a serialized field so the default is defined in one place. The check is that the tournament is open and the level number is greater than or equal to the opening level. A player exactly at that level therefore sees the button. If either condition fails, the button is hidden. I add the click listener whatever the visibility, because an inactive button can't be pressed anyway. At the end I set IsInit so other managers can tell when this setup has finished.

Showing and hiding only toggle the button's GameObject. Opening the popup reads the current IO level data from the resource container and passes its Reward and Cost to TournamentPopUp.Initialize, together with the scene level number, the current level and isFree. The popup activates itself and chooses between the free button and the paid buttons. A test should check the visibility boundary at the opening level, that remote values win over the scene values, and that the popup receives the current level data's reward and cost.